An executable entry in an update archive whose extension is in a different case, such as "other.EXE", is extracted directly. It does not go through the signature check that ".exe" entries get. Every executable entry should be verified the same way, whatever the case of its extension.

Today ExtractToDirectory sends an entry through the temp.exe path and CheckSign only when Path.GetExtension(completeFileName).Equals(".exe") matches. That comparison is ordinal and case-sensitive, so ".EXE" or ".Exe" takes the ordinary extraction branch and ends up in the destination without any certificate check. Windows treats those names as executables just the same. The fix is to compare with StringComparison.OrdinalIgnoreCase. I prefer that to lowercasing the file name, because completeFileName must keep its original case when it becomes the target of File.Move. The path-prefix check already uses OrdinalIgnoreCase, so this matches it. While restructuring, I also wrap the ZipArchive in a using block so the archive handle is released when extraction ends instead of being left open.

In the existing test with an untrusted certificate, I add an "other.EXE" entry signed with the same certificate. Then I assert that it does not appear in the destination, next to the existing checks that pos.exe still reads "old" and temp.exe is gone. What happens to that entry after the certificate is trusted probably deserves its own look in the later part of the test.